Sending an assessment no longer builds against the renamed role-type and audit-mode enums. The check for whether a job is going to audit also keys off the wrong state. It should treat any terminal whose audit mode is not disabled as sending to audit.

The send path checks that sendingUser is a User role by comparing AeeBusRoleType against BusRoleTypeEnum.User. The enum is now named after the property, so I point that comparison at AeeBusRoleTypeEnum.User. The guard keeps its meaning and still throws the same ArgumentException. IsJobBeingSentToAudit walks the master IDs and sets retVal when the AuditEntry_TerminalID association is present, non-null, and its AuditMode differs from AuditMode.Live. It breaks on the first match.

The audit-mode type is now AuditModeEnum, and the question the method really asks is whether auditing is switched on. So the test becomes AuditMode != AuditModeEnum.Disabled rather than "not Live". I'm not just renaming the type and keeping Live, because that would mark every mode other than Live as audited, including disabled ones. The null checks on the association stay in front, so terminals without an audit entry still count as not audited.

Other callers of the old enums probably need the same update and still need a look. Tests should pin down three cases: a Disabled terminal gives false, any other mode gives true, and a missing audit entry gives false.